In RoleHeadControl's IiitBadge, the request object sent to the server is named vp. The name is unclear and says nothing about what the object is, so the badge-sync code is harder to read than it should be. Give it a name that plainly marks it as the parameters for the SetCharacter request. Behaviour must not change.

IiitBadge sets m_Badge.spriteName from PlayerData.s_PlayerData.BadgeName. It then fills a PSetCharacter with medal (cast to int), spirit, total_spirit, prayer and use_model. It passes that object to Singleton<HttpCache>.Instance.request as HttpRequestInfoTYPE.SetCharacter, with an empty callback, so the reply is ignored. The only trouble is readability. "vp" tells a reader nothing, and the comment above the call has to explain what is being sent. Renaming the local to param matches its role as the request's parameter object. Since it is a local, nothing outside this method refers to it.

I am keeping this a pure rename. I leave the field assignments and their order, the cast, the request type and the empty callback exactly as they are, even though the ignored reply might be worth looking at separately. The comment still reads correctly after the rename, so it stays. No other file needs to change. The test that matters is that the object sent for SetCharacter carries the same five values as before.